The filter predicate for logged-in users takes a single user, yet its parameter is named `securityUsers`, which reads as a plural collection. I want the parameter named for what it actually is, so the filter logic reads clearly and nobody mistakes what it operates on.

`IsValid` takes one `LoggedInUser` and returns true when `FilterText` is null or empty. Otherwise it returns true if `UserName`, `ClientIP`, `UserRoles` or `ClientName` contains the text, ignoring case. The parameter is called `securityUsers`, plural, which suggests a list and is probably left over from a broader "security users" name. Since it is a per-item predicate, probably called by the collection view for each row, the name should be singular. I'm choosing `user` over something like `loggedInUser` because it is short and matches the type without repeating it.

This is a rename of a private method's parameter only. The four field checks, the `OrdinalIgnoreCase` comparison and the short-circuit order all stay the same, including the documented behaviour that a null field throws. I won't fix that here, because the doc comment still states it. No callers are affected, since parameter names of a private method aren't used outside it. There is no new behaviour for a test to pin down. Existing filter tests, if any, should pass unchanged.